In the Unity bridge class `Evledex4Unity`, the two fields holding the Android ad and game API targets are misnamed. They are spelled "Adndroid" and called package names, but their values are fully qualified Java class names passed to `AndroidJavaClass`. The misleading names make the bridge harder to read and maintain. The fields should be named correctly, with no change in behavior.

The constructor assigns "apart.culottes.Fatty" and "com.page.biz.GameApi" to `AdndroidAdPackageName` and `AdndroidGameApiPackageName`. The initialization code then hands those strings straight to `new AndroidJavaClass(...)` to fill `mAndroidAdClass` and `mAndroidGameApiClass`. These strings are class names, not package names, and "Adndroid" is a typo. The neighbouring `AndroidPayClassName` already follows the convention I want, so I'm renaming the two fields to `AndroidAdClassName` and `AndroidGameApiClassName`. I'm also correcting their comments from 包名 (package name) to 类名 (class name).

Both fields are private readonly, so every use should sit in this class: the declarations, the constructor assignments, and the two `AndroidJavaClass` constructions. Still, I'll search the project for the old identifiers in case reflection or a partial declaration uses them. The string values stay exactly as they are, so which Java classes load does not change. There's no logic to test. A compile check is enough, plus a quick on-device smoke test that the ad and game API classes still resolve.